The code-behind for our content pages casts the binding context to ContentViewModel under a different local name in each file: _context, page_container_view_model, a variable that hides the BindingContext property, and a pattern variable named ContentViewModel after its own type. This makes identical logic look different from file to file and is confusing to read. The local should have one clear, consistent name everywhere, and behaviour should stay exactly the same.

In this file, OnBindingContextChanged and OnSizeAllocated each cast BindingContext to ContentViewModel with as, store it in _context, and when it is not null set Landscape_Orientation to whether the width is greater than the height. The view files around it repeat this logic, but each names the local differently. One of them declares a local called BindingContext that hides the property. Another binds a pattern variable called ContentViewModel, which hides the type name. The underscore prefix of _context looks like a field, which it is not. I'll rename the local to viewModel in all of them. That name says what the object is and clashes with nothing.

I'll keep each file's current form, as-casts in some and is-patterns in others. Merging them into one form would be a separate change, and I don't want to risk how the null case behaves. That behaviour has to stay: a context that is not a ContentViewModel is skipped. Before the first layout, Width and Height are both -1, so the flag starts false.

The same pass also renames data to permissionStorage in the view model's storage-permission check, so the bool says what it holds. Nothing observable changes. A test can still check that 800×400 sets the flag to true, that 400×800 sets it to false, and that a non-ContentViewModel context is ignored.